The loop in `LargeInventory` that lays out the current player's inventory slots and icons is hard to follow because of its local variable names. The list of items owned by the current player is called `p`. The counter that holds each icon's column position is called `tiley`, even though it sets the horizontal offset, not the vertical one. Anyone reading or changing the grid layout can easily mistake the column for a row. The variables should have names that say what they hold. The inventory must look and behave exactly as it does now.

After setting its position's y to 0, the method clears `inventoryData.aInventory`. It then builds a new array of the entries in `inventoryData.aInv` whose `aInvOwner` matches `Data.MGS.currentPlayerIndex`, so that array holds only the current player's items. A second loop walks those items and places them in a grid. `y` counts rows and goes up by one when the index reaches `(y + 1) * xMax`, which also resets the other counter to 0. Otherwise that counter is set to `i_2 - (y * xMax)`. That counter is then multiplied by `xOffset` and added to the x component of `iconPos`, while `y` times `yOffset` is taken away from the y component. So the counter named `tiley` is the column within the current row, which is an x coordinate.

That naming is the whole problem. `tiley` next to a real `y` invites someone to swap them or treat them as the same axis. `p` says nothing about its contents, and it is indexed many times in the loop: for the icon table key, the `Resources.Load` path lookup, the texture assignment and the game object name. I want `p` to read as the current player's items, and the column counter to read as an x position, `tileX`, so that `tileX * xOffset` and `y * yOffset` line up visually with the axes they drive.

I am keeping this to a pure rename on purpose. The layout arithmetic is an obvious target for cleanup. The column could be computed as `i_2 % xMax` and the row as `i_2 / xMax`, and the repeated `pixelInset` lines with their `tmp` and `tmp_2` temporaries could be simplified. But doing any of that in the same step mixes a behaviour-sensitive change with a cosmetic one, and makes it harder to confirm the grid is unchanged. I leave `i_2`, `y`, `go`, `tempGO` and the inset juggling as they are, and I touch only the two misleading names.

The rename has to be complete and consistent. The places using `p` are: the `Add` call in the filtering loop, the `Count` bound, the `ContainsKey` check, the `Add` into `aIconsTable` including the `RuntimeServices.UnboxInt32` lookup into `Data.aObj`, the texture read back from the table, and the `"!" + ...` name string. The places using `tiley` are: its declaration, both assignments in the row logic, and both `iconPos` constructions for the slot and the icon. Both are method-local variables. Still, I need to check the rest of this method below this block for any later use of `p` or `tiley`, and make sure the new names do not clash with an existing local, field or parameter called `playerItems` or `tileX` in this class.

Nothing outside this method should need to change, since the names are local. Slot objects are still named `"!slot"` and icons `"!"` plus the item id, and other scripts that find them by name depend on those strings, which stay the same. The `aIconsTable` keys also still come from the item's `ToString()`, so caching is unaffected.

A test should pin down that the result is identical before and after. For a given `aInv` and `aInvOwner` setup with more items than `xMax`, so that at least one row wraps, it should check: how many objects get pushed to `inventoryData.aInventory`, each icon's name, its texture, and its position. In particular, the first item of the second row should sit at column 0, and the x positions within a row should step by `xOffset`. Items owned by other players should still be left out.